A lot of source files in the information-sharing and query-composition code carry stale using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file, in the LanveRel.InformationSharing.Documents namespace, imports several Prism.Libraries.QuestionComposition namespaces that I believe nothing in it uses. These are Data.Calculations.Definition, Data.Calculations.Expressions, Data.Hierarchies, Data.Schema, Data.Viz and Extensions. My plan is to drop those and keep the rest, including Calculations, Calculations.Functions, Parameterization, Sets, Slicers, Slicers.Selection, Tools.Collections and UalClient, plus SpreadsheetGear. The one risk is extension methods. Removing Extensions would break the compile of any call that only resolves through it, so I need to build after the cleanup to confirm nothing depended on it.

The same cleanup is needed across many sibling files. In a few of them, trimming imports goes the other way. One file needs Calculations, Parameterization and Slicers.Selection imported so it can use short names. Another can replace a fully qualified INumericExpression with the short name. I am not reformatting or re-sorting the using lines, so the odd space-indented line stays as it is. A clean build of the whole solution with no new warnings is the test. There is no runtime behaviour to check.